The separator constant that ends each group of fields in the redesign settings string sits at the very top of the module, ahead of the unit-system enum and the routines. It should sit at the end of the module, where the other classes in this change are to keep their private constants, so the module opens with its real content.

Today the module's first member is a private constant, Pana, set to vbCrLf, along with a comment. The comment says RedesignToString writes it after each group of fields. StringToRedesign reads each group's last field up to it and steps over it with "y += vv.Length + 2". Nothing is broken. The need is only placement: the constant opens the module ahead of the RedesignUnitSystem enum. The other classes changing with this one move their private constants to the end as well, and one adds a helper class at its end.

In VB the order of module members has no effect on compilation or behaviour. So I move the declaration and its comment to just before End Module, unchanged. I don't rename it or fold it into a shared place. The value must stay vbCrLf, because the parser's fixed "+ 2" step depends on the separator being two characters, and the comment stays attached because it records that link. No caller has to change. A settings string written by RedesignToString should still read back field for field through StringToRedesign, and a round-trip test would pin that down.